When an admin is logged in to the main sale screens (the regular POS screen and the barcode POS screen), there is no way to reach user, category, discount, settings or report management. Admins should see buttons for these screens there. Other users should not.

The barcode sale screen builds its bottom button row with FormBuilder.button calls: suppliers (shown only when LicenceValidation.allowSuppliers is set) and shift at y 622. Nothing there opens any management screen. The regular POS screen is in the same state. Rather than repeat five buttons and an admin check in each screen, I'm putting them in one static AdminButtons.add(form, x, y). It returns early unless UserSession.type equals Constants.USER_TYPE_ADMIN and lays out the buttons 140 apart. Each screen then needs only one call and a using for PosFastFood.Screens.admin.

Placement differs between the two screens. In the POS screen the workers button sits at 440, 622, so the row can start at 580 on the same line. On the barcode screen, suppliers and shift already take 570 and 710 on y 622, so I'm using a row at 430, 580 instead. That row is five buttons wide, reaching x 990, so I still need to check that it fits on the form and does not overlap the totals or other controls. A test should confirm that an admin sees the row on both screens and that other user types do not.